The arb view's code-behind has picked up small pieces of redundant code. Boolean assignments go through a pointless "? true : false". Row offsets for the grid are written as "0 + 7" and "intY + 0 + 8". One statement ends with a doubled semicolon. Some text boxes are trimmed twice in a row when the score filter string is built. None of this changes behaviour, but it is noise that slows down reading and invites "is this intentional?" questions. Clean these spots so the code says plainly what it does, without altering any output or control state.

Right now the combo-box setup sets `cb.Enabled` with `cb.Items.Count > 1 ? true : false`, and it does this in three places. The comparison already gives a bool, so the ternary only repeats it. Assigning the comparison directly yields exactly the same value for every item count. Boxes with zero or one item stay disabled, and boxes with two or more stay enabled. The comment about a single-site box having no choice still holds word for word.

In the explain-table building code, labels are fetched with `GetLabel( 0 + 7 )`. Row indices are written as `intY + 0 + 8`, both for `GetLabel` and for `tlpArb.Controls.Add`. The `+ 0` terms probably once stood for a base offset that has since become zero, but now they add nothing. I'll fold them to `7` and `intY + 8`. This keeps the header row at 7 and the data rows starting at 8, so the Income, Profit and forced radio-button columns land in the same cells as before. I'm deliberately not bringing in a named constant for the header row. That would be a wider refactor touching other places that use these indices, and this pass should stay purely mechanical. I'll still check that every call site in these blocks is changed the same way, so that `GetLabel` and the matching `Controls.Add` for a label never disagree on the row.

The select-combo-item helper has `cb.SelectedIndex = 0; ;`. The stray empty statement is harmless, but it looks like a leftover edit, so it goes. The branch still falls back to index 0 when no match is found.

For the score filter strings, `mbFT1.Text.Trim().Trim()` and `mbHT1.Text.Trim().Trim()` trim twice. `Trim` is idempotent, so one call gives the same string. The filter format stays "FT1-FT2" for the full-time mapping. The half-time case stays "HT1-HT2 | FT1-FT2", with the same separators, and the strings sent to the server are unchanged. I should make sure I only remove the duplicate call and don't accidentally drop trimming from the other operands. Those already use a single `Trim`.

Nothing else needs to change. These are local expressions with no signature changes and no new members, and no other file depends on how they are spelled.

There isn't much for a test to add, since the behaviour is meant to be identical. If I check anything, it's three things. A combo box with one item ends up disabled, and one with two ends up enabled. The explain grid places Income and Profit labels in row 7 and the per-outcome income, profit and forced-radio controls in row `intY + 8`. A padded score input such as " 2 " and "1" produces the filter "2-1". A build plus a quick look at the arb explanation screen should confirm that the layout hasn't shifted.